In the renderer-filtering loop, the local that holds whether a renderer is static-batched is named `movable`, which says the opposite of what it stores. Static-batched geometry is exactly what cannot move. The name should match what the variable holds, so later readers don't misread the cut condition. Behaviour must not change.

The loop skips renderers under a root whose name contains "Player" or under an NPC component. It then reads `r.isPartOfStaticBatch` into a bool, falling back to false if the read throws. Next it skips any renderer that is not that flag, not `ours`, and not under `buildingRoot` (or where `buildingRoot` is null). The bool is called `movable`, but it is true precisely when the renderer is static-batched, which is geometry Unity treats as fixed. The surrounding comments already talk about "static-batched", so the name fights the documentation and makes the skip condition read backwards.

I'll rename the variable to `batched` in its declaration, the try/catch, and the condition, and leave the logic identical. I won't invert the value to keep "movable" meaningful, since that would add a negation and risk a logic slip. The variable is local, so nothing outside this block is affected. There is no behaviour to test beyond the existing filtering staying the same.